The coroutine classes nested in gamechooser still have opaque names: js and jt for the advance-to-next-level sequence, jw and jx for game over, and kc and kd for the delayed check. The fields of the next-level enumerator are just as opaque (alb, alc, ald, ale, alf, alg, alh, ali). Anyone working on level progression or the game-over flow has to trace each field by hand to learn what it holds. The classes and fields should have descriptive names that say what each coroutine does and what each field stores. Runtime behaviour must stay exactly the same.

The next-level coroutine is a generator class, js, that wraps an enumerator class, jt. When it runs, it hides the level just finished and handles the PlayerPrefs "skip"/"canskip" counters and countclevels. It then advances levelnum, destroys everything in dynamicRigidbodies and thrownepee, activates the new level and looks up the two spawn points. After waiting 0.5 seconds it enters state 2. In state 2 it applies perks, moves each present player to its spawn and starts the waves. The logic reads fine. The names are the problem. ali is the owning gamechooser. alc, ald and ale are the index, array and count for the rigidbody loop, and alf, alg and alh are the same three for the epee loop. Someone reading the destroy loops has to work that out from the assignments.

The other two pairs already name their fields "owner", so only their class names are opaque. jw/jx is the game-over sequence, as its summary comment says: jingle, wait, then polling for rematch, continue or quit. kc/kd is some delayed check. So the job is renaming, not restructuring. I will use NextLevelCoroutine/NextLevelEnumerator, GameOverCoroutine/GameOverEnumerator and DelayedCheckCoroutine/DelayedCheckEnumerator. Following the other classes, both the outer back-reference alb and the inner ali become owner. The loop fields become rigidbodyIndex, rigidbodies, rigidbodyCount, epeeIndex, epees and epeeCount. These fit the comment that says leftover physics objects and thrown epees are destroyed.

Rewriting the two destroy loops as foreach, or folding the fields into locals, is tempting. The generator keeps its state in fields across yields, though, and changing the control flow of a state-machine enumerator is a different kind of change from a rename. The loops don't span a yield, so locals would probably work, but I'll keep the shape identical and touch only identifiers. I'll also drop the `partial` modifier on js and jt as I rename them. Before that I need to confirm that no other part of gamechooser declares more members of those nested classes. If something does, removing partial breaks the build, so I'll search the project for declarations under the old names.

Every caller that builds these classes has to change as well. Elsewhere in gamechooser, the level-finish routine calls StartCoroutine_Auto(new js(chooser).GetEnumerator()). That has to become NextLevelCoroutine. I also need to search for any construction of jw and kc outside the lines I'm editing, and update them too. The GetEnumerator bodies use fully qualified paths such as gamechooser.jw.jx and gamechooser.kc.kd, so those need the new nested names. The classes are marked [Serializable], but they are internal coroutine state and probably never serialized into scene data. Still, I'll check that nothing persists them by type name.

Several edge cases have to come through unchanged. levelnum can advance twice when skip is 1, canskip is 0, and the next entry is not the same object as the last one in choicedlevels. choicedlevels must have an entry past the current one. The spawn lookups must run after SetActive(true), because GameObject.Find skips inactive objects. Renaming doesn't alter any of this, but I'll check that every ali reference becomes owner. That includes the assignments to levelnum and countclevels, so that none of them picks up the wrong object.

For testing, the best check is that the project compiles with no leftover references to the old names. A play-mode test of the level transition should pin down the rest. It should check that the finished level is deactivated and the correct next index is activated under each skip/canskip combination. It should check that countclevels resets to 0 and clears both PlayerPrefs keys when it reaches 5, and that rigidbodies and thrown epees are destroyed. Players should end up at the new spawn points with waves started. A quick run through game over confirms the renamed classes still get built and run.